The shooting code in this file carries redundant clutter that makes it harder to read and sets off IDE and analyzer hints. A ray gets a throwaway initial value. The layer mask is cast to int by hand. `Instantiate` results get `as` casts even though the call already returns the right type. The impact effect is stored in a variable nobody reads. I want this cleaned up with gameplay exactly the same: same hits, same effects, same decals, same shell ejection. Sibling scripts with the same patterns should get the same cleanup.

In the bullet loop, `ray` starts as `new Ray()` and is then set by the crosshair branch or the alternative before it is used. The initial value is dead. I can declare it bare as long as every path assigns it before `Physics.Raycast`. The compiler's definite-assignment check will catch a gap, so I'll read both branches before dropping the initializer. The `(int)mask` cast is probably unnecessary because `mask` is most likely a `LayerMask`, which converts implicitly to the int parameter. Removing the cast leaves the same value going to the raycast, still with `QueryTriggerInteraction.Ignore`.

The `as GameObject` and `as Rigidbody` casts follow `Instantiate` calls whose prefab fields are presumably already typed `GameObject` and `Rigidbody`. The generic overload then returns that type, so the casts do nothing. I'll confirm the field types, because the plain assignments won't compile if a field is a bare `Object`. The impact effect is spawned and never touched again, so I keep the call and drop the unused `impactFX` local. The bullet hole keeps its variable, since it is parented to `hitInfo.transform`. The shell keeps its variable, since its velocity is set from `shellSpawnPoint.forward * shellSpeed`.

The same patterns show up elsewhere: the melee raycast and its decal spawns, a footstep `source` that is initialised to null and then reassigned, and `GetRandomRay`'s pre-built locals. I'll tidy those in the same pass so the scripts stay consistent. There is no behaviour change to test. A quick play check should confirm that hits still register against the mask, triggers are still ignored, and the effects, decals and shells still spawn and move as before.